The CarController script works, but it is hard to read and maintain. Null checks on components are wrapped in casts to Object or bool. Float comparisons and the steering formula carry explicit double casts on every operand. Local variables have meaningless names such as objectOfType and num. Anyone tuning steering or debugging the bumpers has to dig through this noise to see what the code does. I'd like the script to read like ordinary hand-written Unity C#, with descriptive names and no redundant casts. Gameplay behaviour must stay exactly the same.

The script compares the cached _rb against null after casting both sides to Object, and tests the BodyColliderScript it fetches with a cast to Object and then to bool. Both casts add nothing. Rigidbody and MonoBehaviour components already derive from UnityEngine.Object, so the plain == null and !component forms still use Unity's overloaded equality and implicit bool operators. Destroyed-object semantics are kept. The bumper flags cast velocity to double before comparing with 0.0. The steering line casts maxSteeringAngle, speed, speedSensitiveSteering and xAxis to double one by one. Those fields are probably floats, and C# promotes them to double anyway, because each appears in an expression with a double literal. Dropping the casts therefore gives bit-identical results. The whole steering expression stays double, so the explicit (float) cast when assigning to the wheel colliders' steerAngle must stay.

I also want names that carry meaning. The camera local becomes rtsCamera and the steering result becomes steerAngle, so the existing comment about narrowing steering with speed lines up with the variable it describes. I am not restructuring anything, such as switching the formula to float math or changing the FindObjectOfType lookup. That would risk small numeric or behavioural drift in a change that is meant to be purely cosmetic. The sibling Car script has the same patterns in its _rb getter, wheel rotation and brake check, so I clean those the same way for consistency.

Since nothing should change at runtime, a test should pin down the current behaviour. The front bumper is enabled only when velocity is above zero and the rear only when it is below zero, so both are off at exactly zero. With maxSteeringAngle 42, speedSensitiveSteering 7, speed 20 and full lock, the steer angle is 17.5°. The rigidbody getter should still resolve and cache the component lazily.